Player name labels in multiplayer break after the name panel is hidden and shown again, because the player lookup is lost while the object is merely inactive. Names should stay settable for as long as the panel exists in the scene, hidden or not.

Right now Awake fills the static followPlayers array from the child FollowPlayer components. Slot 0 is player 1 and slot 1 is player 2. OnDisable sets the array to null. Awake runs only once per object, so a disable and re-enable leaves the array null for good. The name setters, which the comment says rely on this array, then probably hit null or do nothing. Rebuilding the array in OnEnable would also work, but nothing about the children changes between enables. The real lifetime of this data is the object's lifetime, so I clear it in OnDestroy. That still drops the stale reference when the scene unloads.

The comment has to change to say "destroy" and "in the scene" instead of "disable" and "active". Other UI scripts in this pass get the same OnDisable-to-OnDestroy move for their event unsubscription, so they behave the same way. A test should deactivate and reactivate the panel, then set a name and check that the matching FollowPlayer label updates. It should also check that the array is null after the object is destroyed.